The USB HID session's outbound queue is not thread-safe. Enqueue appends to it and SendLoop removes from it without a common lock, so concurrent callers can corrupt it or lose messages. Clearing the heartbeat target also does not wake the sender, and closing the session leaves the heartbeat timer running. Sending should be safe from any thread, and shutdown should be clean.

Right now Enqueue calls `queue.Add(message)` before taking `queueLock` and only pulses inside the lock. SendLoop reads `queue[0]` and calls `RemoveAt(0)` outside the lock too. The field comment even says callers must not enqueue concurrently. A `List<OutboundMessage>` is not safe for concurrent Add and RemoveAt, so two producers, or a producer racing the sender, can drop entries or throw. I'll move the Add inside the existing lock next to the pulse. I'll also wrap the dequeue in SendLoop in the same lock, and update the comment. I'd rather keep the existing monitor than switch to a concurrent collection, because SendLoop already waits and pulses on `queueLock`. Keeping list and monitor together stays consistent. SendFrame stays outside the lock so a slow write never blocks producers.

`ClearHeartbeatTarget` sets `pendingFrame` to null with no lock and no pulse. SendLoop probably decides what to send by looking at `pendingFrame` while waiting, so it may not notice the change. I'll set it under `queueLock` and pulse. In Close I'll stop the heartbeat timer after clearing `isRunning`, so it can't keep firing on a closed device. It's worth checking that StopHeartbeatTimer is safe to call twice. A test should enqueue from several threads at once and check every message is sent exactly once. It should also check that Close returns with no further heartbeat activity.